On Linux, the PDF export serves every font family from the TrueType files under /usr/share/fonts/truetype. A family is taken only if a file there carries its exact name without blanks. Anything else, such as "Arial", falls back to DejaVu Sans. Mono's System.Drawing, which lays out and measures the cells, uses whatever font fontconfig picks for that family, and this can be a different face. The PDF text then no longer fits the measured cells. The PDF should use the same font that the layout was measured with, so that cells fit as measured.

Today `ResolveTypeface` calls `pr_f_datei_suchen` with the family name stripped of blanks. If that finds nothing, it falls back to `pr_standard_schrift`, DejaVu Sans, with the bold and italic flags passed along. `GetFont` then reads the file behind the face name. The lookup never asks fontconfig. Mono's System.Drawing does go through fontconfig, so the font used for measuring can differ from the font written into the PDF. A substituted family like Arial may map to Liberation Sans or something else in System.Drawing but to DejaVu Sans here, and DejaVu is wider. Text then overruns the cells that were sized for the other font.

The direct fix is to ask fontconfig the same question Mono asks. I'll run `fc-match -f "%{file}"` with the family name, adding ":bold" and ":italic" when requested, and take the file path from standard output. I run the process with `UseShellExecute` off and output redirected, and I wait for it to exit. Linking libfontconfig through P/Invoke would also work, but spawning the tool is simpler and keeps this class self-contained. The existing file-name search and the DejaVu fallback stay as later steps, so machines without fontconfig behave as before.

There are edge cases. If `fc-match` is missing, `Process.Start` throws, and I return null. fc-match can also return a Type 1, PCF or other file that PDFsharp can't embed. So I accept only paths ending in .ttf or .otf, checked case-insensitively, and only if the file exists. Everything else falls through to the old search. A family name containing a quote would break the argument string. Family names from the program are plain, so I leave it. The class summary needs rewording to describe the new order.

A test should export a PDF for an invoice and check that seller and total appear. The existing PDF test in the tests project covers that. Going further, it could check that a fontconfig-substituted family resolves to the fc-match file rather than to DejaVu Sans.